The code that reads the current DPI for feature 0x2201 hand-rolls a loop over a parameter's optional XML attributes to find and parse "cur". Reading that value should be a short, readable step that behaves like other optional integer attribute reads, with no change in behaviour.

Today, for each parameter, the code sets _curDpi from the parameter's own Value when feature 0x2205 names it "cur". For feature 0x2201 it walks p.OptionalAttributes, and any attribute named "cur" whose text parses as Int32 overwrites _curDpi. This is the same null-check, loop, name-compare and TryParse pattern that probably recurs wherever optional attributes carry numbers. I want one nullable-int lookup, Models.Types.OptionalInt32.GetValue(p.OptionalAttributes, "cur"), gated on the feature id so other features never consult attributes. A null result leaves _curDpi alone, which matches the old behaviour.

The helper has to tolerate a null attribute collection and return null for a missing or unparsable value. One subtle difference needs a look: with duplicate "cur" attributes the old loop kept the last one, and the helper may return the first. Tests should pin down four cases. A valid cur under 0x2201 sets _curDpi. Non-numeric text leaves it unchanged. Null attributes do not throw. A cur attribute on another feature is ignored.